The validation handlers for the panes-count and precision up-down controls pass their tooltip objects to `UIControlUtilities.SetToolTip` with an explicit `(object)` cast. The cast adds nothing and makes these lines harder to read. It also looks odd next to `ClearIcons`, which takes the same tooltip objects with no cast. I'd like these calls, and the similar `(object)` casts on `Tag` assignments elsewhere in the data-analysis UI, written without the redundant casts. The user-visible behaviour must stay exactly the same: when a value is rejected, the same warning icon, the same tooltip text, the timer start and the zero increment.

Right now, when the panes up-down (`m_UpDownPanes`) or the precision up-down (`m_UpDownPrecValue`) gets a value it can't accept, the handler does several things. It clears the icons, sets a warning on `m_WarningProvider`, and calls `UIControlUtilities.SetToolTip` with the matching tooltip field cast to `object`. It then enables and starts `m_Timer` and sets `Increment` to 0. The tooltip text is the original value followed by " is not a valid value. " and then one of three things: the limit description from `m_OriginalPaneCount`, the exception message, or `m_PrecDigitLimitStr`. The `(object)` casts do no work that I can see. The same `m_ToolTipPanes` and `m_ToolTipPrecValue` fields go straight into `ClearIcons` without a cast a few lines earlier.

The one thing I have to check before removing the casts is overload resolution. If `SetToolTip` has more than one overload, dropping the cast could silently change which one gets called. For example, there might be one taking `object` and another taking a `ToolTip` or some more specific type. Then each call site would bind to the more specific overload, and behaviour could change even though the text looks identical. So I need to look at `UIControlUtilities.SetToolTip` and confirm it has a single signature whose first parameter these fields convert to implicitly. If there is a specific overload, I need to confirm it does the same thing. If that holds, removing the casts is purely cosmetic. I prefer that to the opposite move of adding casts to `ClearIcons` for consistency, because the casts communicate nothing.

The same cleanup applies in the other file. There, `item.Tag` and `group.Tag` are assigned `(object)dataItem`. `Tag` is typed `object`, so an implicit reference conversion already happens, and there is no overload question at all. The comments about the tag being important for identifying the selected item stay exactly as they are. I'll scan the rest of this file for further `(object)` casts on the tooltip calls, so the cleanup doesn't leave half the call sites in the old style.

Because nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. Typing an out-of-range pane count should still set the warning error text on `m_UpDownPanes`. It should also set the same string as the tooltip through `m_ToolTipPanes`, enable the timer, and set the increment to 0. The precision control's two rejection paths should likewise still put the `m_PrecDigitLimitStr` message on `m_ToolTipPrecValue`. For the list and group entries, selecting an entry should still map back to the right data item through `Tag`.